The code that drives the main window and the backup queue is hard to read and search. It has misspelled identifiers such as "devoce", "tilte", "Contant" and "loing". The main window's handlers still carry a leftover Form1 name. Some variables are named for the wrong thing, like a date array that holds time parts, or are numbered duplicates. I want these renamed to correct, descriptive names across the affected files so the code is easier to maintain. Nothing should change in what the user sees: window start-up, the last-backup panel, the time formatting and the one-touch backup checks stay the same.

This file holds the main window. Its InitializeComponent wires Load and Shown to Form1_Load and Form1_Shown, but the form is named MainForm and its VisibleChanged handler is already MainForm_VisibleChanged. I want all three to follow one pattern, so I rename the two handlers and their wiring together. Form1_Load has an empty body, so only the name changes. Form1_Shown does the real start-up work, including calling the queue's one-touch device check, and its body stays as it is. The wiring and the method names have to change in step, or the handler no longer resolves.

The device check is TaskQueue.OTBdevoceCheck, a public method on the queue class. I rename it to OTBdeviceCheck and update the call here. I also fix the queue file's header and doc comments, which refer to it by name. I could keep the old spelling as a thin forwarding wrapper, but this is internal code and a second name would keep the misspelling around. A plain rename is cleaner. I still need to search the project for any other callers of OTBdevoceCheck before I treat the rename as complete. The free-text comment above the call here also spells "devoce". It is only prose and does not affect anything.

In drawLastbackupInfo the names are misleading. tilteStr and tilteSize are misspelled. titleFont1 is the bold label font, not a second title font, and drawContant holds each "Name : " style label. I rename them to titleStr, labelFont and labelText. The single SizeF is reused for measuring both the centred title and each label, so I name it textSize rather than after the title. The centring arithmetic, the fonts, the loop over the four labels and the Dispose calls stay exactly as they are, with only the names updated.

getDateTime splits an input like 2012-04-12_6-58-30 on the underscore, then splits the second half on dashes. That array holds hour, minute and second, yet it is called strDate, so I call it strTime. The function also sets ret to an empty string and then straight away to str. That is redundant, so I initialise it once. The formatting branches are untouched. An hour of exactly 12 stays 12 and gets PM. Hours above 12 are reduced by 12 and zero-padded by the {1:00} format. AM hours keep the text as written, unpadded. Inputs without exactly one underscore, or whose time part does not split into three pieces, are returned unchanged.

The same sweep covers the other files. In the cloud form, loingAlreadyDropBox becomes loginAlreadyDropBox at its definition and both call sites. folderName and fileName become folderTypeName and fileTypeName, because they hold shell type names, not paths. A local variable folderTemp becomes separator. The WM_COPYDATA unpacking collapses into a single GetLParam with typeof. In the restore list, the reused str becomes value, temp becomes fileName, and the Target split array becomes segments. Each of these is a rename or an equivalent simplification, and I keep the logic around them as it is.

Since nothing should behave differently, the checks are regression checks. getDateTime should still return "2012-04-12 6-58-30 AM" for the sample input, give 12 PM for hour 12, and give "01" PM for hour 13. It should pass strings without an underscore through unchanged. The project should build with no remaining references to the old names. Opening the main window should still run the Shown start-up path and the device check. The last-backup panel should draw the same labels in the same positions.